When a connection is refused or closed, both sides already report the link as Disconnected, but the client object stays in the network's client list. A refused client should be dropped on both sides, the same way as a peer that leaves, so client counts stay accurate.

Closing a connection shuts both channels and logs the close, but it raises no Disconnected state change. Whatever removes a peer from the client collection probably listens for that event, so a link that closes itself after a refusal is never removed. I will invoke ConnectionStateChangedEvents with ConnectionStatus.Disconnected at the end of the close path. That reuses the same route a departing peer takes, and I avoid a separate removal call. I still need to check that the close path cannot run twice and raise the event twice, and that the handlers tolerate that if it does.

Removal from a hashed collection also depends on GetHashCode. That method hashes RemoteIP, while Equals compares RemoteComputerName. For clients reached by hostname, two equal objects can then produce different hashes, and a lookup or removal can miss. I will hash RemoteComputerName with the port so the hash agrees with equality. The test should wait until both server and client report zero clients after the refusal.